The scene builders each carry their own copies of the same small helpers. There are several versions of a button that sends a message on tap, of a text input wired to a handler, of a checkbox, and of the background/stars manager. The copies have drifted slightly: one background builder hard-codes four backgrounds, and the checkbox helpers take different arguments. Every scene that needs one of these objects should build it the same way from one place, so that a fix or change to one applies everywhere. The objects the scenes end up with must not change.

In this file, HostScenes has its own `MsgButton`, which makes a `Button(parent, name, -1)` and hooks a `Message` from it to a target function. It also has a private `TextInput`, which adds a `Collider`, a `UIInput` with a "Label" child label, and a `scriptTextInputHelper` whose `Handler` and `HandlerFunction` are set. NetScenes borrows `MsgButton` through its static import. MenuScenes keeps a private `CheckBox` (a `Collider` plus `UICheckbox`), while HostScenes already calls a `Checkbox(parent, name, false)` for the filter window. The `scriptBackgroundManager` setup is written out separately in the menu settings, the wait screen and each in-game player.

All of these do the same job, and they have started to disagree. The wait screen fills exactly four backgrounds, while the in-game and menu versions loop over `m_backgrounds.Length`. The menu uses `Child` to make its background children, and the in-game code uses `Go`. A change to how a message button or text input is wired would have to be made in three files, and it would be easy to miss one.

I want one builder per kind of object. Button presses go through the shared `MessageButton`, which the other scene files can reach through their static imports, probably from StartScenes. Text inputs use the shared `TextInput`. It takes an initial text argument, which I pass as empty here, so the match name and port inputs start blank as before. The menu uses the same `Checkbox` as the filter window, with `false` as the starting state. Background managers all go through one `InGameScene.BackgroundManager(name, camera)` that loops over `m_backgrounds.Length`. The menu's `CheckBox` and HostScenes' `MsgButton` are dropped instead of being kept alongside the shared helpers, because keeping two names for one thing is the problem I am removing. The loading-screen and sound-manager setup in InGameScene, and `NetScenes.BuildServices`, also move to single owners: `HostScenes.BuildLoadingScreen` and `StartScenes.BuildSoundManagers`. The callers of `BuildServices` still need a look.

The shared helpers have to produce the same objects as the ones they replace. The selection-box slot renames the button's "Label" child to "label", so the shared message button must still create a child named "Label". Text inputs must keep the collider, the `UIInput.label`, and the helper's handler and function name, or editing the match name will no longer reach `OnMessageDoChangeName`. For the settings checkboxes, I need to confirm that the shared `Checkbox` adds a collider, as the old `CheckBox` did, so that taps still register. For the wait screen, switching from a fixed 4 to `m_backgrounds.Length` is correct only if that array holds four entries; I should check that. The `Shown` test helper goes away, and any test that calls it needs to check `activeInHierarchy` directly or be updated.

MenuScenes gains a static import of HostScenes, and NetScenes calls the new button name. Callers elsewhere of `MsgButton`, `Shown` or `InGameScene.Quad`, which becomes private, need to be found and updated. The loading screen is now registered under `HostScenes.LOADING` rather than the literal "sceneLoadingScreen", so that constant must match the scene name the game loads.

Tests should pin down the behaviour at each call site. Tapping `ButtonRefreshName`, a selector's previous/next, a filter close, or a slot button should still deliver the named message. Ending an edit on the match-name input should reach its handler. The settings checkboxes should exist and be toggleable. Every background slot of a background manager should be filled, in the menu, the wait screen and each player. The loading scene should still get its manager and desktop help.